The GET request helpers in the network utility are named `CreateGetTTPRequest`, which is a typo missing the "H". Their sibling is `CreatePostHTTPRequest`, so the GET helpers are hard to discover, read wrong, and are inconsistent. Callers should be able to create GET requests as `CreateGetHTTPRequest`, matching the POST naming, with no change in behaviour.

There are two overloads with the misspelled name. One is a private one that takes a full URL and a callback and builds the request through `HTTPRequest.CreateGet`. The other is a public one that takes the callback, an api string and an optional parameter dictionary. The public one URL-encodes the parameters, appends them to the api, calls the private overload, and sets the 30 second connect and request timeouts. The problem is only the name. The logic is fine, so I rename both overloads to `CreateGetHTTPRequest` and update the internal call from the public overload to the private one.

I considered keeping the old name as an obsolete forwarding alias. The typo isn't worth carrying, so I rename outright instead. That means every caller has to be updated, including the tests that send GET requests to the test server's missing path and download URL. Other callers in the project probably exist, and I still need to search for them. Overload resolution should stay the same, because the signatures don't change. The existing tests only need the new name, and they should keep checking that both the 404 path and the empty-body response report their codes.